Dropping several files onto the label designer fails when any of them is not an image. The drag cursor accepts only image files, but the drop itself tries to load every file as a bitmap. Only the real images should be added, and the rest skipped. The saved template's thumbnail also comes out the wrong size for some label shapes: a narrow, tall label can be scaled far past the 320 by 240 frame. It should always fit inside that frame. Painting the designer also leaves GDI objects undisposed on every repaint, and this should be cleaned up.

Three things in the designer's drawing and file handling need fixing, and they are independent of each other. The most visible is in OnDragDrop. It takes the FileDrop list and calls new Bitmap(file) for every entry. OnDragOver already restricts the accepted drag to files whose extension is in ImageFileExt. A mixed selection can still arrive at the drop, though, and a text file then makes the Bitmap constructor throw. I'll apply the same extension test inside the loop, using Path.GetExtension(file).ToLower() checked against ImageFileExt, and skip any file that fails it. A file with no extension gives an empty string and is skipped too. Lower-casing the extension keeps ".PNG" working, assuming ImageFileExt holds lower-case entries the way OnDragOver probably uses it. The dx offset logic for placing successive images stays as it is. A skipped file just doesn't advance it, which seems right.

The thumbnail scale is simply wrong. It computes scaleX = 320 / Label_Width and scaleY = 240 / Label_Height. When scaleX is below 1 it takes the smaller of the two; otherwise it takes the larger. The comment claims this fits the label, but consider a label narrower than 320 yet tall, so scaleX is above 1 and scaleY is below 1. The larger ratio then blows the height far beyond 240. Even when both ratios exceed 1, choosing the larger one overflows the other side. The correct fit-inside rule is always the minimum of the two ratios. That shrinks or enlarges the label until the tighter side touches its bound. I'll collapse the expression to that and rewrite the comment. The comment about exporting before writing the template stays true.

The rest is resource hygiene in painting. The boundary pen in the controller-context draw, the two border pens in the page drawing, and the GraphicsPath built by CreateRoundRectPath inside DrawRoundedRectangle are all created and never disposed. Worse, the label-index and "Editor Area" fonts are constructed inline in DrawString inside the per-label loop, so each repaint allocates a Font per label. I'll hoist both fonts out of the loop next to the pens and make all of these using declarations, so they are released when their enclosing block ends. The pen and brush passed into DrawRoundedRectangle belong to the caller and must not be disposed there. Only the path it creates itself is its own.

I considered caching the pens and fonts as fields instead of recreating them per paint. However, the per-paint using form is the smallest change that stops the leak, and it doesn't tie object lifetimes to the control's disposal. Repaints aren't frequent enough for the allocation itself to matter.

Alongside this, XPLabelInfo is being made usable before a designer is attached, and its PageSize setter is being made landscape-aware. That work lives in the other file and doesn't require anything here beyond keeping the existing uses of LabelInfo.PageSize as they are.

For tests, the drop test should drop a text file together with a small PNG. It should assert that no exception escapes and that exactly one image item is added, at the bitmap's natural size. A thumbnail check would ideally pin that a tall, narrow label exports at no more than 320 by 240 with one side at its bound. If exporting the thumbnail in a test is awkward, the scale rule at least deserves a note in review. The disposal changes are hard to assert directly, so existing painting tests just need to keep passing.